Every time an encrypted asset bundle is decrypted, the console shows stray "DBGDEC start" and "DBGDEC end" lines along with the bundle key. These were temporary diagnostics. They clutter the logs and should no longer appear, and decryption should behave exactly as it does today.

DecryptAssetBundle in AssetBundleManager currently logs "DBGDEC start " plus the key on entry. It logs "DBGDEC end " plus the key just before it removes the key from m_Decodings and m_DecodingWaits. Both calls sit at column zero and do not follow the method's indentation, which marks them as leftover debugging rather than intended logging. They write the bundle key to the log on every decrypt, and that is noise in normal runs.

The fix is to delete the two Debug.Log calls. I won't turn them into conditional or verbose-level logging, because nothing in the method suggests the trace is wanted. The rest of the method stays untouched: the decrypt of text.bytes, the ordering comment about unloading the wrapper bundle, and the removal from m_Decodings and m_DecodingWaits all remain as they are. Other DBGDEC traces probably exist in related files and still need a look. Nothing here is worth testing beyond checking that decryption and the bookkeeping of in-flight keys still work.